When someone types a page number into the current-page box of the settings comparator and then leaves the box, nothing happens. The typed page should be applied the moment focus leaves the box, so that the displayed page and the box agree.

Right now the code-behind of SettingsComparatorView only calls InitializeComponent and sets its DataContext to the SettingsComparatorViewModel from App.Services. Because that view model is registered as a singleton, every instance of the view shares it. Everything else is expected to go through bindings and commands. LostFocus, though, is a routed event and not a command, so the page box has nothing to bind it to. I could pull in an interaction-behaviors package and use an event-to-command trigger, but that adds a dependency just for one event. I'll use a small handler, CurrentPageTextBox_LostFocus, which casts DataContext to SettingsComparatorViewModel and executes CurrentPageLostFocusCommand with the sender as the parameter. I also need the System.Windows using for RoutedEventArgs.

Other pieces have to change as well. The XAML needs to hook LostFocus on the page TextBox to this handler, and the view model has to expose CurrentPageLostFocusCommand and read the text out of the box it receives. The cast will throw if DataContext is ever replaced, but the constructor assigns it, so that's acceptable. A test should check that the command, given a box holding an out-of-range or non-numeric value, handles it sensibly.